Enabling two dialogue agents whose GameObjects share a name throws an exception, and disabling one of them can drop the other from the active set. Also, when an agent's interaction ends, it can still be left as the current speaker. Duplicate names should be tolerated, the active registry should stay consistent, and no stale speaker should remain.

Right now OnEnable calls activeDialogueAgents.Add(name, this), and Add throws when two enabled agents share a GameObject name. Duplicate names are easy to end up with in a scene, so this needs to stop throwing. I am keeping the dictionary keyed by name, since other code probably looks agents up that way, and simply assigning by index instead, so the later agent wins. That opens a second problem: OnDisable removes by name, so disabling the older duplicate would evict the newer one. OnDisable should remove the entry only when the stored agent is this one. The catch is that if the newer agent is disabled first, the older one stays unregistered until it is enabled again. I accept that. A registry that held several agents per name would mean touching every caller.

Separately, the teardown path that calls EndInteraction and removes the agent from currentDialogueAgents leaves currentSpeaker pointing at it, so later speaker logic could act on an agent that is no longer in the conversation. I will clear currentSpeaker in that branch when it refers to this agent. Tests should check three things: enabling two agents with the same name does not throw, disabling the older one keeps the newer one registered, and currentSpeaker is null after the speaking agent leaves.